The UTM grid reference page no longer builds. It refers to namespaces that are gone from the project and to a full-reference field that is no longer called by its old name. It also relies on helpers that do not exist yet: one that shows a short notice, and one that checks typed latitude and longitude text. The page should build again. When someone types text that does not give a latitude within ±90 and a longitude within ±180, the search should stop and tell them, quoting what they typed, instead of moving on with a missing or impossible position.

The page still imports OMN2.Media, OMN2.View.GISUtil, OMN2.View.Overlay, OMN3.Assets, OMN3.UI.Extensions and OMN3.Utilities. The other files that change alongside it now use OMN3.Utils, and ViewUtils.GetUTMZone is probably reached through that namespace. I'll swap OMN3.Utilities for OMN3.Utils and drop the rest. Whether any type from those dropped namespaces is still used in the file needs a look. In two places, for precision indices 3 and 5, the page reads the full grid reference from gStaticMap. That field is now btnStaticMap, so both reads and the comment that names it need updating.

The page probably already calls DisplayToast and SearchCoordsUTM_CheckValidInput somewhere, but neither is defined. I'll keep DisplayToast small: it runs DisplayAlert with an empty title and an "OK" button and discards the task, so callers don't have to await it. The check receives the Measurement that UTMSearch.convert returns. When CoordinateParser throws a FormatException, convert returns an empty Measurement with no values set, so the check must treat a null Latitude or Longitude as a failure. Parsed text can also produce out-of-range degrees, because minutes and seconds are added to the absolute degrees. So I'll also require the latitude to be no more than 90 and the longitude no more than 180 in absolute value. Exactly ±90 and ±180 pass.

On failure the check shows a notice in the form "\"text\" is not a latitude and longitude" and returns false. On success it returns true with no notice. I'd rather keep this on the page than in UTMSearch, because the page owns the notice.

Tests should cover the following:
- unparseable text returns false and quotes the input
- a latitude of 91 or a longitude of 181 is rejected
- boundary values pass
- the full-reference precisions read btnStaticMap's text